When one thread drains the queue with the predicate-based `Call` while another thread dequeues or clears, items can get lost. The predicate overload inspects the head item before removing it, and a concurrent `TryDequeue` or `Clear` can take that item in between. Any item the handler saw should be the one removed, and no item should vanish unhandled.

The predicate overload of `Call` peeks the head so the handler sees the item while it is still queued. It then probably dequeues only when the handler returns true. The backing `ConcurrentQueue` makes each single operation atomic, but not the peek-then-dequeue pair. If another thread runs `TryDequeue`, `Clear` or the action-based `Call` in that gap, the peeked item is taken by someone else. The later dequeue then removes a different item that no handler has seen. Enqueue only touches the tail, so it does not need to join in.

I'm adding a private lock object. The whole predicate loop runs under it, and every other path that removes items goes through it too. `TryDequeue` takes the lock, and `Clear` and the action-based `Call` now go through `TryDequeue` instead of the raw queue. The action loop locks per item, not around the whole loop, so its callback runs outside the lock. `Monitor` is reentrant, so a handler that calls `TryDequeue` on the same thread does not deadlock. The cost is that other dequeuers wait while a predicate handler runs. A test should run the predicate `Call` on one thread while others call `TryDequeue` or `Clear`. It should check that every removed item was either handled or returned exactly once, and that none is dropped.